When a Pellavio aircraft's vehicles.xml has a weapon property that does not parse, the mod should not stop the plane from working. Examples are a station whose z is not a number, or an airWeapons id that names no known weapon. Today nothing guarantees how such typos are handled. The wanted behaviour is a warning naming the bad entry ("unknown weapon '99'", "cannot read '…'"). The plane should keep the stations and known weapons it can read, and still take off and climb. Modders make these mistakes, and one bad value should not cost them the aircraft.

The existing test in this class copies the stub PellavioAircraft mod into a fresh mods folder. It spawns pellavioStriker, enters it and checks the GBU-12 release and the saved bomb file, so only well-formed configuration is exercised. Nothing pins down what the parser does with an airWeapons list holding an id it does not know, or with an airStations entry whose coordinates do not parse. I want that tolerant behaviour fixed in place by a test: a warning plus skipping the bad piece, instead of the whole aircraft losing its weapons or failing to attach. The test will show whether the parsing code behaves this way, or whether it still needs work.

I build the test the same way as its neighbour: copy the stub files, then rewrite vehicles.xml in place. First I assert that the "12,27,40,41,42" list is really present, so the replacement cannot silently do nothing. Then I append 99 to the list and turn the z of the "-2.6 1.1 0.2 : 12,40,42" station into "wing". Breaking one field of one station checks that the bad station is dropped on its own and the rest survive.

The script holds W for takeoff, pulls up briefly with UpArrow, then prints entity 172. The assertions cover:
- the two WRN lines with the exact [PellavioAir] tag and the offending text quoted;
- the attach line still reporting 4 stations, bay doors True and weapons 12,27,40,41,42, which proves 99 is dropped and the others are kept;
- the loaded summary "- / - / - / 20 mm gun".

For flight, I take the y coordinate from the "EntityMzPlane 172 pos" line with a regex. I parse it with the invariant culture, so the decimal point works whatever the locale, and require it to exceed 60. The plane spawns at 40, so this shows it really climbed and was not just left on the ground. That needs System.Globalization and System.Text.RegularExpressions.